The RT416 control library keeps all of its connection and search state in static fields. Two control instances, for example two recorders at different addresses, therefore overwrite each other's server address, login handle and file counts. A record file search can also take in callbacks that belong to an earlier or overlapping search. On top of that, Search reports success even when fewer file entries arrive than the recorder said it would send. Each instance should keep its own state, concurrent calls on one instance should not interleave, and an incomplete file list should return -2.

Today every field in RT416Control is static: tcount, count, errcount, loginhandle, timer, _serverip, _serverport, _password and _sResult. Because of that, setting IpAddress on one instance changes it for all of them, and one instance's logout can knock out another's login handle. Search builds a fresh FileListCallBack around the static cbSearch every time it runs, passes 0 as the callback parameter, and keeps the delegate alive with GC.KeepAlive only until the method returns. cbSearch then works on the shared counters without checking which request a callback belongs to. Search returns SUCCESS after logout() whether or not count ever reached tcount.

I am making the fields instance fields and cbSearch an instance method, so each object owns its own state. The delegate now lives in a field, searchcb, created once in the constructor. That keeps it reachable for the whole life of the object, not just for one call, which matters if the native side calls back late. To tell requests apart I keep a searchid counter, bump it before each DLDVR_GetRecordFileList call, and pass it as the callback parameter. In cbSearch I compare cbpara.ToInt64() with the current searchid and drop anything that does not match, so stray callbacks from an earlier search cannot touch count. I could give each search its own delegate instead, but a per-instance field plus an id is simpler and does not depend on the native library releasing delegates.

Within one instance, two threads calling Search at once would still race on tcount, count and searchid. Marking Search with MethodImplOptions.Synchronized locks on the instance and serializes those calls; that is why I need System.Runtime.CompilerServices. The callbacks themselves arrive on native threads and are not locked. I am relying on the id check and on the waiting logic already in Search, which I still need to re-read to confirm it behaves as I expect. The int id gets widened to the parameter type; wrap-around would take an unrealistic number of searches.

After logout, if count < tcount I return -2, and the doc comment now says "failed or incomplete". Callers that read -2 as only "request failed" should be checked. Tests should cover four cases: two instances with different IP addresses keep their settings apart; a callback carrying a stale cbpara leaves count unchanged; a search that gets fewer callbacks than tcount returns -2; a complete one returns 0.